Opening a bounty collector station does nothing useful today. Its panel never appears in the backpack window, so players cannot run the collect sequence or take the collector's output into their backpack. The collector should show its screen when opened, and repeated collect taps should deliver its output.

This installer binds each station panel's pieces in the scene context. The Christmas manager, for example, gets its view, a StackContainer bound with WhenInjectedInto, and the manager itself through BindInterfacesAndSelfTo as a singleton. The collector's manager and UICollectorPanel exist, but nothing here binds them. That is probably why opening BountyCollectorStation never brings the panel up: the manager cannot be resolved or injected. I am following the same shape as the Christmas panel. The view comes from the "Prefabs/UI/Panels/Collector" resource with FromComponentInNewPrefab as a single instance. It gets its own StackContainer scoped to CollectorManager, so it does not share the Christmas one. The manager is bound with its interfaces so the window can attach it and listen to it.

Whether that prefab path exists under Resources still needs a check. The manager's own code also has to line up with the view's API: Show/Hide, Cells.Length, Output.Listen, and the selection's Put event. A test should load the game scene, open the collector and check the panel is active. After five collect taps the player's backpack should hold no wood. The sixth tap should move the output's wood into the backpack and leave the output cells empty.